The UX test harness cannot switch a set-up master to its Add New tab the way a browser does. Tests fake it by posting the tab strip's postback directly, so the page's script never runs. In the browser that script empties the text boxes and unlocks the disabled code box. The harness also lets a test type into a box the page shows disabled.

As a result, adding a record while the list already has rows, such as a second department, is never tested as a user would do it. Tests should click a tab by its text, with the browser's effect, and typing into a disabled box should fail.

Today the harness builds a post from the current HTML. It skips every field carrying a disabled attribute and then overlays whatever name/value pairs the test passes, with no check at all. The tests switch tabs with PostBack on RadTabStrip1 and an event argument of "1" or "0". That posts an event the browser may never send, because a tab only posts back when its onclick calls __doPostBack. It also skips everything the tab strip's client script does first. So a test can set DPT_CODE on a page where that box is disabled, and the server accepts it. The suite then says nothing about the case I care about: the Detail tab shows the first listed row with the code locked, and only Add New's MasterTabSelected script clears and unlocks it.

I'll add a ClickTab(text) that finds the tab in the rendered markup and does what the script does. Each strip has a hidden field whose id ends in _index. Its anchors carry onclick="RadTabStrip_select(this, index, '…', 'handler'); …". I set the hidden field to the index.

When the handler is MasterTabSelected and the index is 1, I walk the ContentPlaceHolder1 inputs and textareas. I skip *_PREFIX boxes and any input whose type is not text. Each remaining box gets an empty value. The exception is a *_CODE box: when HEnabledCodeTextBox is "1" it takes HAutoCode's value, and otherwise it goes into an unlocked set. If the onclick carries a __doPostBack call, I post that target and argument. Otherwise I only return the current HTML, since no request happens.

I'm not replaying the strip's script in a JavaScript engine. That would be a large dependency for one handler. Keeping the effect as recorded state fits how Form already works.

That state has to be reset carefully. ClickTab clears it before recording the new tab. Any real response also has to clear it, because the new HTML is the new truth. I'll clear it where the response is read, inside the redirect loop, so a redirected post doesn't carry stale edits. Index 0, Detail, only sets the hidden field. Clearing the recorded state then gives the page's own values back, which matches the "gives them back" behaviour well enough, and I'll note that in the doc comment.

Form changes in two ways. A disabled field still isn't posted unless it is in the unlocked set, but its name is remembered. After the page's fields are gathered, the scripted values overwrite them, and then the event target and the test's own values go on top. If a test value names a field that stayed disabled, Form throws InvalidOperationException saying the field is disabled on the page. That check is what makes the harness honest. Any test that quietly relied on typing into a locked box will now fail, so the existing department and setup tests that posted RadTabStrip1 directly switch to ClickTab("Add New") and ClickTab("Detail").

A regex risk: the tab text is matched against the HtmlDecoded strip markup and must sit immediately before </a>. Tabs wrapped in inner spans would need a look, and if no tab matches I throw rather than guess.

The new test should pin down the real scenario. Add one department from an empty Add New. Reopen the page and assert DPT_CODE renders disabled. Assert that posting DPT_CODE now throws. Then ClickTab("Add New") and save a second code. The database should hold both codes with their own titles, the first unchanged, and the list should show the second title.